When the SDK's token refresh is refused, it asks the app for new credentials, but the app has nothing registered to answer that request. A refused refresh should lead to the user being asked to sign in again. The request that triggered the refresh should then fail cleanly rather than hang or break.

The dependency setup already registers IReAuthPrompter with ReAuthPrompter as its implementation. The SDK, though, asks for credentials through a delegate that returns a Task of AlviVel.Sdk.UserCredentials, and nothing in the container provides that delegate today. I plan to register that Func as a transient. It will resolve IReAuthPrompter from the service provider, await PromptToReAuth, and then throw an InvalidOperationException. I throw instead of returning credentials because the password-check modal that PromptToReAuth opens stores the new tokens itself. The delegate therefore has nothing to hand back, and the request that asked for credentials is meant to fail.

I resolve the prompter inside the lambda, not at registration time, so each call gets a fresh transient. Callers of SDK requests have to handle that exception. I should probably check how the SDK propagates it. A test should pin two things: resolving the Func and invoking it calls PromptToReAuth once, and the returned task then faults with InvalidOperationException.